The multiplayer UI tests wait for error pages by their titles alone: "Version Mismatch", "Connection Error", and "Invalid Direct Connect Address". A bare title like that could also match other screen output, so a test might pass without the error page being shown. The tests should confirm that the multiplayer error page itself is displayed with the expected title.

In the version-mismatch, connection-error and invalid-direct-connect tests, `p.WaitForPage` gets only the short error heading. Elsewhere in the same file the tests already wait on full page identifiers such as "page 'Location Multiplayer Direct Connect'". That suggests the dumped screen text names each page in a "page '...'" form. A plain heading is weaker. It probably matches any place the words appear, not specifically the error screen. I want each of these waits to pin both the page (`Location Multiplayer Error`) and the heading it shows, using the "page '…' — Title" form with the em dash. The em dash separator is a guess at how the page line is rendered. I still need to check it against what the error page actually prints, or these waits will time out.

I'm keeping the timeouts as they are: 20 on the mismatch wait and 30 on the connection wait. The invalid-address test keeps its default timeout. The follow-up `Assert.Contains` checks on the detail text stay the same, "(Could not log in" and "(Enter a valid IP address.)", and they still run on the string `WaitForPage` returns. No production code needs to change.